Nearly every scenario test in the battle and start suites opens with the same prefix: it builds a login script for a named player and concatenates it in front of the actions it means to drive, passing the whole string to the run. The username is typed once when the player is set up and again in the login prefix, and the boilerplate hides what each test is actually about. I want tests to say in one call "play this script as this player", so the login step can't drift from the account the test prepared and the scripts read as the scenario itself.

Right now each scenario in BattleTests and StartTests calls run.Play with PlayerRun.Login(name) concatenated in front of the script. The name is written twice: once to set up the account, through run.Veteran(name) or run.Server.Store.Register(name, ...), and once inside the login prefix. Nothing ties the two together, so a copy-pasted test could prepare "pvewin" and then log in as something else, and the mistake would only show up as a confusing assertion failure somewhere downstream.

What I want is for PlayerRun to expose a call that takes the username and the body of the script, and does the login step itself before playing the rest. It would be named PlayAs, next to Play, so call sites read run.PlayAs("pvewin", Stage1 + ...). Internally it should just hand Login(name) + script to Play. That keeps the exact string the harness receives the same as today, so every test should keep asserting against the same shown output. Play itself stays for any script that doesn't begin with a login, and Login can stay public if something else still uses it. That needs a look before I think about narrowing it.

I considered having Veteran return something that remembers the name and plays as that player. I'm not doing it because StartTests sets up some accounts through Server.Store.Register and FinishTutorial rather than Veteran, and those players need the same login prefix. A name-plus-script method on the run covers both ways of setting up an account without touching how records are created. Making Play always log in isn't possible either, because it has no username to use.

For edge cases, the important thing is that concatenation order stays the same. The body often starts with Stage1 or a bare "show" or "click ...", so PlayAs must put the login first and must not add or trim whitespace or newlines. Login's output probably already ends with its own newline, and I should rely on it as-is. The second call in a test must also work: the "pvemax" block calls PlayAs again on the same run after changing q.Tanks and q.Cash, and the "oldhand" call in StartTests does the same after a first session. Those calls should behave exactly as the old Play calls did on a reused run.

The mechanical part is updating every call site. That means the six in BattleTests (pvewin, pvelose, pvemax, pvepause, pvechapter, pvedetail; pvelose and pvemax share one test) and the three in StartTests (rookie, oldhand, boarder). I should also search the test project for any remaining Play(PlayerRun.Login( pattern so nothing is left on the old form. Multi-line script bodies stay as they are; only the first argument moves.

To verify, the existing scenario tests are the real check. Their assertions on screens, sprites and labels, such as the win sprite, the "定点摇杆" label and the four-way MainBoard split for "boarder", must pass unchanged. If I want a direct pin, a small test could confirm that PlayAs(name, script) gives the same output as Play(Login(name) + script) for a simple "show" script. That locks the equivalence so a later change to PlayAs can't quietly diverge from the manual form.